The property accessors in this wrapper class say simple things in a roundabout way. A boolean check goes through a cast and a temporary. Double reads go through an extra local before assignment. This makes the code harder to read and maintain. The accessors should read plainly and behave exactly as they do now.

Get_Has_Storage works out whether __VCL_TMP_Storage__ is non-null. It casts that comparison to bool, which is redundant, stores it in _temp_var_, and returns it. The RealValue and ImagValue getters, in the branch where Get_Own_Handle() is non-zero, read the double from Access.VCL_GetDoubleProperty on Get_VCL_Handle() into a local named _z___temp_var_, then copy it into _temp_var_. None of these intermediates changes the value. They only add noise, and the names are hard to tell apart. I am returning the comparison directly and assigning the property read straight to _temp_var_.

I am not restructuring the getters beyond that. The earlier branches, the else that sets 0, and the shared _temp_var_ all stay as they are, so control flow is unchanged. A related file has the same kind of wrapper around its storage check and its fBinaryData getter, and it gets the same cleanup so the two stay consistent. A test should check that Get_Has_Storage follows whether temporary storage is present. It should also check that with a live handle, RealValue and ImagValue still return the native values, and that they fall back to 0 when there is no handle.